The duct option writer form lists no units and never gets back to a usable state. It searches for and accepts only units of address class DuctStar. It waits for an EEPROMLoad feedback to finish processing. It writes with the DuctOptionData content type. The shared enums now describe indoor units by class Indoor, signal completion through Finished, and call duct option data DuctATFOption. The form should find indoor units, re-enable itself when a write finishes, and write the right content type.

Right now the form calls FindDeviceUnits with NAddress.AddressClass.DuctStar in its constructor. DeviceUnitService_DeviceAdded also accepts only that class, and it keeps a unit only when it sits on the selected control unit's channel. The feedback handler leaves the processing state and enters FileOpened only when the context is SystemFeedbackContext.EEPROMLoad. The write loop pushes one EEPROMWriteTask per checked unit with EepromContentType.DuctOptionData, and sets ShouldReset on each task. These names follow the old enum vocabulary. The sibling views are moving to the new one: Outdoor instead of OutdoorUnit, Indoor instead of Indoor32, OnProcess and Finished instead of the read/write contexts, and E2p as a content type. This form has to follow them, or it ends up discovering nothing and waiting on a feedback context that probably no longer arrives.

I keep the change to the four references. Duct units are addressed as plain indoor units, so both the initial search and the DeviceAdded filter use Indoor, and the channel check stays as it is. For completion I listen for Finished only, the same way the outdoor view gates EnterState(State.FileOpened). I could also react to OnProcess, but this form never updated rows from feedback through EEPROMLoad, so I don't add that. The content type becomes DuctATFOption. The way OptionData is packed and the ShouldReset flag stay as they are.

Because Indoor is now the filter, this form will list every indoor unit on the channel, not only ducts. That is probably acceptable, but it needs a check. A test should confirm three things: indoor units appear both at startup and when added later, a Finished feedback brings the form back to FileOpened, and each pushed task carries DuctATFOption with ShouldReset set.